Android API-level checks across the app and its shared HTML/WebView code are written inconsistently. Some compare against named version codes after casting both sides to int. Others compare a cast SDK value against bare numbers such as 11, 16, 19 or 21. Readers have to remember which release each number means, and the casts add noise. I want every SDK version check to compare the typed SDK value directly against the named Android version codes. This makes each gate readable at a glance and consistent across the codebase, and no device on any API level should behave differently.

In the WebView wrapper under Core.Html, every version gate casts Build.VERSION.SdkInt to int. Some then compare against a cast enum member, as in the Kitkat checks in LockedLazyStaticInitializer and in the teardown before FreeMemory. Others compare against raw literals: 21 gates MixedContentMode, 16 gates the two file-URL access settings, and 11 gates the emulator workaround, the WebViewCore sendMessage path and RemoveJavascriptInterface. The numbers force a reader to translate them. The cast-both-sides form is just clutter, because SdkInt is already typed as BuildVersionCodes and relational operators work on enums directly.

My plan is to drop the casts and use the enum members. 11 becomes Honeycomb, 16 becomes JellyBean, 19 becomes Kitkat and 21 becomes Lollipop. I have to be exact with each mapping, because a wrong member would silently shift a gate. Honeycomb is 11 rather than 12 or 13, and JellyBean is 16 rather than the later MR releases. I'd rather keep the comparison on the enum than add a helper such as an IsAtLeast(int) method. The enum is already what the code uses in places, and a helper would still carry magic numbers or add indirection for something the operators already express.

The operators must stay the same: < for Kitkat and for the JellyBean check in ManageLayers, >= for the rest, and == in the KitKat-only software-layer check in another file. The risk there is behavioral drift, so I'll keep each condition's direction and combined clauses intact. One example is the `_WebView_mWebViewCore != IntPtr.Zero &&` prefix. The same cleanup applies across the App.Droid files: view alpha fallbacks, SetY, layer types, the grid column reflection, RemoveOnGlobalLayoutListener, ClipToOutline, and the picker choice at 19. The remaining files probably need the same sweep, and I'll search for `(int)Build.VERSION.SdkInt` and `(int)Android.OS.Build.VERSION.SdkInt` to catch the rest.

A test would check that each gate flips at the same API level as before. That means checking that levels 10 and 11, 15 and 16, 18 and 19, and 20 and 21 land on the same side of each condition. In practice that reduces to asserting the enum values equal 11, 16, 19 and 21. Beyond that, a build plus a smoke run on an old and a new device or emulator should do.